In the message box, when I tap a received user message it opens in the viewer and is marked read. But when I come back to the list, the row still shows as unread, with the unread label and icon. The same happens when I read a message on another phone and then pull down to refresh: the row's label and icon do not change. A user message that has been read should look in the list exactly like one the list loads as read, with the "읽은메세지" kind and the read icon. Otherwise users cannot tell at a glance what they have already opened.

In the message manager view model, tapping a row sets the entity's Status to "Read" and saves it. If the save succeeds, it sets IsRead on the item view model and then navigates to the viewer with that item as shell share data. Refreshing works differently. It swaps the fresh entity into the existing item and switches on Status. "Sent" and "Read" change IsRead, a row that went back to "Received" keeps its old value, and then item.Update() runs. Neither path touches MsgKind or IconFuncInfo. Those stay as they were when the row was first built. So a user message that started out received keeps its received label and icon even after IsRead turns true.

The list already has a fixed look for a read user message: MsgKind "읽은메세지" and the icon content_b_64.png. The simplest fix that keeps the two places consistent is to set those same values wherever IsRead becomes true. That means the tap-to-open path after a successful save, and the "Read" branch of the refresh switch. I limit both to entities whose PartitionKey is "UserMessage", because that is the only kind this label and icon belong to. Other partitions probably have their own kind strings and icons, and I should not overwrite them. I could rebuild the whole item through whatever builds rows on load. But that would replace the object the viewer was just handed, and I suspect it would disturb list identity during refresh. Setting the two properties in place is smaller. In the tap path the viewer gets the already-updated item, so it shows the read kind too. In the refresh path, item.Update() presumably raises change notifications, and that should carry the new values to the card. I still need to confirm that.

There are edge cases. A failed save leaves IsRead false, and the viewer does not open. I keep that, so the label must not change in that case either, and putting the assignments inside the success branch does that. A row that goes back to "Received" still keeps its previous values, just as IsRead does. The existing comments beside both spots should mention the new behavior.

For the test, I want to drive the real UI rather than call the command directly. I save two received user messages for a fresh user key, sign in, and open the message box from the main tab. Then I wait for both rows, instantiate the CollectionView's item template, bind it to the first row, and tap it using its command parameter. That exercises the card's actual binding. In the viewer I capture the current item's kind and icon file, exit, and capture the first row again. For the second message, I set Status to "Read" directly in storage, run the SfPullToRefresh command, wait for IsRead, and capture that row.

All three captures should equal ("읽은메세지", "content_b_64.png"). Comparing them as one tuple reports every mismatch at once. Cleanup must stop the list timer, restore the signed-in user, and delete both messages even if something fails.